The PvP tests can only drive one game client against the server. A duel flow cannot be checked end to end: that the challenged player sees the challenge question, and that it goes away when the challenger cancels from the waiting window. Tests need a way to run a second, independent player on the same server, send it commands, and read what its screen shows.

Today the test helpers start the game with a server and log in a single player, so any opponent is simulated by server-side events. To pin down what Aldric actually sees when challenged and after the challenge is cancelled, I need a real second client. The host program already accepts --no-server and reads commands from standard input, so the simplest route is to launch Host.dll through dotnet as a child process. Its environment gets GAME_DATA_DIR set to a per-user folder under persistentDataPath, so it does not share player data with the first client, plus DALVETRA_USER_NAME and DALVETRA_USER_ID, which give that user.

The new host starts on the server's two first messages. So right after starting it, I write waits and clicks that close them, and the caller keeps the process to send more commands. Output arrives on another thread, so appends to the StringBuilder are locked, and readers must lock it too. The host probably runs frames only for the commands it is sent, so the test's screen reads need their own waits. The test has to kill the process and wait for it to exit in a finally block so that a failed test leaves no stray host behind. That test should check that the challenge text appears on Aldric's screen and then disappears after the cancel.